The message-scan converters for each protocol version (V2_0, V2_1, V3_5, V4_0, V4_6, V4_10 and others) take a `DeviceCommunicationSetting` from the SequenceScanLibrary interface namespace. The device communication settings are now meant to be shared from SequenceGeneralBrowserLibrary, so that callers pass one common settings object instead of a scan-specific copy. The `ToMessage` converters should accept that shared type and keep producing the same version-specific message settings. That includes the SSL protocol type for both the send and the receive side.

Right now the V4_0 converter's `ToMessage` takes `SequenceScanLibrary.IF.DeviceCommunicationSettingNS.DeviceCommunicationSetting`. It copies the three setting blocks by path. Then, when `input.SendSetting` or `input.ReceiveSetting` is not null, it assigns `SslProtocolType` onto the matching member of `result`. That assignment compiles only because the source and target expose compatible SSL protocol types today. Once the input comes from SequenceGeneralBrowserLibrary, its `SslProtocolType` is probably an enum declared in that library. C# will not implicitly convert between two separate enum types, so the assignment breaks.

I switch the `using` directive and the parameter type to the SequenceGeneralBrowserLibrary namespace. I fully qualify the parameter type, because both namespaces are imported and the simple name `DeviceCommunicationSetting` would be ambiguous. For the SSL field I cast explicitly to `MessageScan4_0Library.IF.DeviceCommunicationSettingNS.SslProtocolType`. I could instead map each member by name with a switch. The cast is shorter, but it depends on both enums keeping the same underlying numeric values, and an unmatched value passes through silently. That needs checking against both enum definitions. The null guards stay as they are. The code still relies on the path copy having created `result.SendSetting` and `result.ReceiveSetting`.

The same edit has to go into every versioned converter: V2_0, V2_1, V3_5, V4_6, V4_10 and the rest. V4_6 switches its `SequenceLib` alias. Every caller of `ToMessage` must then pass the shared type. A test should convert settings carrying each `SslProtocolType` value on both sides and check that the output value matches. It should also check that a null send or receive setting is still skipped without throwing.